The table cells that underline price values at the limit-up or limit-down level pull those limits through a directly imported data-provider namespace. Other files also carry unused or ambiguous usings. The limit lookup should go through the application context instead of that import, and the dead usings should go, without changing any cell behaviour.

Right now this cell imports DataAccessor.DataProviders and calls DataPoolProvider.GetDoubleValue(Security, QuoteFields.upperlim) and the lowerlim equivalent. It does so only when the security's market is one of ShanghaiStockA, ShenzhenStockA, ShanghaiRisk, StockOff or QuitArrange. It also imports Weldalio.Table.DE.Table, which it probably doesn't use. I want the provider reached through WeldalioContext.DataAccessor.DataProviders.DataPoolProvider. That makes the dependency explicit and lets me drop the top-level using. I'm choosing the fully qualified path over an alias so the call site shows exactly where the limits come from. The same two calls in the sibling cell get the identical treatment. The market check, the TryParse of ShowText, and the underline decision stay as they are.

Across the other files I remove dead usings. I also qualify Core.Security and Core.IwencaiField as Weldalio.Core.*, probably because the bare Core. can be ambiguous inside Weldalio.Table. Before removing each using I should confirm nothing else in that file depends on it. A test should check that limit-up and limit-down values still produce the same underline state for those markets.